In the route POI list, ad entries probably do not show their image the way ordinary POIs do. The ad's picture, found by its image id, should appear next to the ad's title in the list, so sponsored places look like the other entries.

When the view model builds a POI entry from a welrorelAd, it sets MainImageId and DetailsImageId from the ad's ImageId. It also copies welrorelAd.MainImage straight into MainImage. The later loop over _allPois only calls _imageRepository.GetItem for entries that have a MainImageId and a null MainImage. So ads skip that download whenever the ad's MainImage is set, which the comment there describes as intended. Whatever the ad object holds in MainImage at that moment is what the list shows, and that is probably not the resolved image the other POIs get. The simplest fix is to stop presetting MainImage for ads and let the existing loop fetch it by ImageId, like every other POI. I also rewrite the comment to match.

I leave DetailsImage as it is, set from welrorelAd.MainImage. An ad with no ImageId still gets no list image, because the loop requires MainImageId.HasValue. A test should check that the ad row shows the image URL for its id right before "Harbour pizza", and that tapping it still opens the ad link.